Several local variables in the graphics helpers have names that are misleading or hard to read. In the colour-matrix routine, the text-alignment drawing routine, the rotated-text drawing routine and the CMYK check, the names are abbreviated, oddly cased or describe the wrong thing. For example, the point used as the centre of rotation is called a "translate transform". This makes the code harder to follow and review. Please give these locals clear, accurate names that follow normal C# camelCase. Rendering output and the behaviour of every public method must stay exactly the same.

The four methods I want to touch work correctly, but their local names get in the way of reading them. The colour-matrix routine draws through a `Graphics` called `imageReWorker`, and the capital W in the middle reads like two words. The alignment routine measures the string into `sizeF`, which only repeats the type. The rotated-text routine has a `PointF` called `translateTransform` and a `Matrix` called `translMatr`. `IsCMYK` has a snake_case `img_f`.

The rotation names are the ones that actually mislead. `translateTransform` is never used as a translation. It is filled with the rectangle position offset by half the rectangle height, or by half the width, or with the rectangle centre, depending on the `TextRotation` case. Then it is passed straight to `Matrix.RotateAt` as the pivot. Someone reading the code would expect a translate step that does not exist. I will call the point `rotationCenter` and the matrix `rotationMatrix`, so the name matches the `RotateAt` call. The other locals get ordinary descriptive names: `imageReworker`, `textSize` and `imageFlags`.

I am keeping this to renames only. The code invites other tidy-ups, such as pulling the nine alignment branches into a helper or tightening how the `Graphics` object's lifetime is handled. Mixing those in would turn a change a reviewer can check by eye into one that needs real rendering checks. Any such structural work should be judged separately, on its own merits.

Because these are method-local variables, the renames cannot leak outside their methods. What I do need is to replace every occurrence inside each method. For `sizeF`, that means every branch of the alignment `switch` that reads `Width` or `Height`. For `rotationCenter`, it means all three rotation cases and the `RotateAt` call. For the matrix, it means the `printer.Transform` assignment as well. A missed occurrence will not compile, so the build itself guards against a partial rename.

I also need to check the new names do not clash with anything already in scope. `imageFlags` differs only in case from the `ImageFlags` type used in the same expression. C# resolves that correctly, but I will confirm it reads clearly next to the cast and `Enum.Parse`. `textSize` and `rotationCenter` should not shadow any field or parameter. That probably holds, but it is worth a glance at each method's signature. Nothing outside this file should need changing, since none of these names are visible beyond their method bodies.

There is no new behaviour for a test to pin down, so the useful check is that output stays the same. The alignment positions, the rotation pivot for the 90°, 180° and 270° cases, and the colour-matrix result should all match. If tests already render text at each `TextAlignment` and `TextRotation` and compare pixels or positions, they should pass unchanged. If they do not exist, a small set of fixture images for the rotated cases would be the best protection. Those cases have the most arithmetic around the renamed variables.